When the "use logo" option is on and the logo is a palette PNG, a GIF or a greyscale JPEG, the generated statement PDF comes out without the logo when running under Mono. Users who enable a logo should see it on the PDF page whatever image format they picked. A test should guard this, so the logo does not silently vanish again.

Today PdfOut loads the logo once, using System.Drawing.Image.FromFile on My.Settings.Logo_Filename, and keeps that image as _LogoFile. A GIF, a palette PNG or a grey JPEG loads as an indexed-pixel image, and under Mono PdfSharp does not draw an indexed image, so the page ends up with no logo. Since _LogoFile is only read if it is still Nothing, the fix belongs in that one load. I will wrap the loaded image in New System.Drawing.Bitmap(...), which gives a 32-bit copy. That is cheaper than teaching the drawing code about palettes or converting the file on disk, and it leaves the setting untouched. The image returned by FromFile is not disposed and probably keeps the file open. That is worth a later look, but it is outside this fix.

For the test I build a 40×20 Bitmap and save it as GIF into _dir, because that reliably produces an indexed image. I then print through PrintWithDialog with chkUseLogo checked and txtLogoFilename pointing at the file. A Finally block resets Logo_Filename and saves the settings, so other tests do not inherit the logo. After that I open Schmidt.pdf in import mode and assert that the first page's /XObject dictionary exists, holds exactly one entry, and that this entry's /Subtype is /Image.